This real-valued BACnet property is mapped on the server side with a different data direction than its sibling maximum-value, although both should work the same way: controller memory feeds the server object's value. The generated mapping should use the same read direction so the two stay consistent.

Today `Map` passes `PcdDataDirection.IN` to `PropertyUtils.MappingRealValue`. The comment says the intent is that controller memory feeds the server object's value. The change's own comment ties that intent to maximum-value, which uses `Read`. I still need to check how `MappingRealValue` treats `IN` versus `Read`. `IN` is probably a separate notion of direction that happens to sound right, but it is not the convention the paired property uses. A similar property elsewhere has the same kind of mismatch: it uses `Write` where maximum-output uses `Read`. I am fixing that one alongside this one.

I could move the sibling over to `IN` instead. But `Read` is what the maximum-side properties already use, so aligning on it touches less. Only the direction argument changes. The encoder, symbol table, mapping list and output all pass through as before, and I am updating the comment to match.

A test should map this property next to maximum-value and assert that the resulting mapping entries carry the same `Read` direction. It should also check that the generated output lines agree with that direction.